The Rules tests build their button setup by hand, repeating a white-normal button with a lime pressed fill and a hard-coded color. The same three-look setup already exists but is private to the Jobs tests. It should be shared so both test classes use one definition and stay consistent.

Today the Jobs test class keeps a private helper, ThreeLooks, with private Hover and Pressed colors (blue and lime). It builds a 100 by 40 MileVel button with FillColor2 and FillColor3 set and places it on a form through OnForm. Rules repeats most of this inline in ModeFromCodeSetsTheToggleState and HeldButtonKeepsItsPressedLookUntilReleasedOrLeft, sets only FillColor3, and checks against a literal Color.Lime. The duplication drifts, and nothing ties the expected color to the configured one.

I'll move the helper and both colors into the Host module, next to OnForm and Painted, so every test class sees them without qualification. I prefer that to copying the helper into Rules or widening access on Jobs. Jobs loses its private copies. Rules calls ThreeLooks and asserts against Pressed. Adding a hover fill to those Rules buttons shouldn't change their outcome, since the checks are for pressed and white. That still needs a run to confirm.